In the slider control's position-to-value conversion, the local variable `wb` has an opaque name. Readers cannot tell that it is the pixel width of one value step, which makes the rounding arithmetic hard to follow. A clearer name is wanted, with no change in behaviour.

When Maximum > Minimum, the method takes the usable track width (BaseBounds width minus sliderMargin_.Horizontal) and divides it by the range to get the width of one step. It then adds half of that width to the offset from sliderMargin_.Left before scaling to a value, so a click snaps to the nearest step rather than truncating. The name `wb` hides that purpose. I'll rename it `stepWidth`. That matches the progress-bar cleanup that turns `recZ` into `filledRec`. Both are purely local renames, so nothing outside the method needs to change.

I'm deliberately leaving the arithmetic alone. This includes the integer division, which makes the step zero when the range is wider than the track, and the int product, which could overflow for large ranges. Fixing either would be a separate behavioural change. A test should pin down that values returned for clicks near step midpoints, and the Minimum fallback when Maximum ≤ Minimum, are unchanged.